When the buy manager is finalized after the player has never opened some purchase windows (charge, jewel), or has opened and closed one (gold), cleanup throws instead of passing quietly. Finalization should skip any shop window that isn't there, so teardown doesn't fault.

Today the `~UIBuyManager` finalizer guards each window by reading `UI_BuyCharge.Instance.gameObject`, and does the same for `UI_BuyGod` and `UI_BuyJewel`. When a shop was never opened, its `Instance` is probably null. In that case reaching into `.gameObject` throws before the guard can say anything, and an exception from a finalizer is about the worst place to fault. The check has to be on `Instance` itself, and `Destroy` is reached only when an instance exists. If these are Unity objects, the `!= null` comparison probably also treats an already destroyed window as null, which covers the closed case. I'd rather fix the guard than wrap the finalizer in a try/catch, because the catch would also swallow real failures.

The test should reproduce the mixed state. It boots, skips the tutorial, opens the gold shop and closes it, and leaves charge and jewel untouched. It then calls the non-public `Finalize` on the singleton through reflection and expects no exception. Afterwards it calls `GC.SuppressFinalize` on the manager so the runtime doesn't finalize it a second time later.